A few names in the AI warrior attack script don't match what they mean. The helper that decides whether a summon at the current target spot should be left alone keeps its result in a local called "expired". That result is true not only when the totem, duplicate or guard has expired, but also when the warrior owns it. The name hides the ownership case and makes it easy to misread. There is also a typo, "Animaton", in the comment above the attack trigger. Please tidy these so the code says what it does, with no change in behaviour.

CheckSummonsIgnore looks up each summon component on playerSpot: QuakeTotem, FireTotem, ShockTotem, jokerDuplication, plantGuard, wolfGuard and bearGuard. For the first one it finds, it sets a bool to GetExpired() OR GetOwner() equal to gameObject.name, and returns that. The local is called isExpired, which is only half true. A live totem owned by this warrior also yields true. Someone reading a caller, or changing the logic, could easily think only expired summons are skipped. The method name already says "ignore", so I'll rename the local to isIgnore to match it and to cover both conditions.

I considered splitting the check into separate expired and owned results, or renaming the method itself. Either would reach into callers and risk changing behaviour for a purely readability problem. A local rename keeps the method's signature and its boolean logic exactly as they are. The else-if order stays the same, so a spot with several summon components still takes the first match. The default stays false when none are present, and GetOwner is still compared against gameObject.name. I'm not changing whether an owner compare by name is the right identity test. That is a separate question.

The comment typo on Animating ("Animaton") gets fixed in the same pass. This fits the similar cleanup in AIWarriorCharge, where checkVenomous becomes venomousDamage and porter becomes ownerObject. Since the local is private to one method, nothing else has to change. No new test is needed because behaviour is unchanged. If there is coverage, it should pin down that CheckSummonsIgnore returns true for an expired summon and for one owned by this warrior. It should return false for a live summon owned by someone else, and false when no summon component exists. Those cases should pass identically before and after.